The string-building code in the channel classes calls the text builder through cryptic member names such as `RB`, `i`, `w` and `g`. Nobody can tell at a glance that these append, search for a substring, or read and set the length. The builder calls should read with clear, conventional names so the report- and XML-building code is easier to follow and maintain. Behaviour must not change.

In this file the row-formatting code builds its output with a text builder. It calls `text.RB(...)` to add indentation for each nesting level past the second `Row_` part, then the first column's value. It calls `groupText.RB(group).RB("|")` to chain the group path, and `groupText.i("|")` to find the first separator so that `RowGroup` holds only the outermost group. The names say nothing about what they do. I switch these calls to `Append` and `IndexOf`. Other files in the channels area are getting the same treatment: `Append` for `RB`, `Length()` for `w()`, and `SetLength` for `g`. The rename only works if every caller moves at the same time as the builder type.

This is a rename only. The argument order, the chaining, and the `"|"` lookup all stay exactly as they are. Two cases should behave the same as before: an empty `groupText` still skips setting `RowGroup`, and a single group still yields everything before its trailing pipe. I still need to check whether `child.Attributes.w(...)` is the same builder method or a separate collection accessor, so I leave it untouched here. A test should compare the row text and the `RowGroup` output before and after the rename on nested report data.